In RefVariantAssign, the local variable that holds the incoming referenced object is named `tmp`. The name says nothing about what it holds, so the reference-counting logic is harder to read. Rename it so the purpose is obvious, and keep behaviour exactly the same.

RefVariantAssign compares the two hkRefVariant pointers and returns early if they are the same. Otherwise it reads the object pointer out of `other`, adds a reference if that pointer is non-null, removes a reference from the old pointer held in `a` if that one is non-zero, and then stores the new pointer into `a`. Adding the new reference before releasing the old one matters. Without it, an object held by both variants could be freed before it is stored. The local named `tmp` is really the value being assigned, and "tmp" hides that it must stay referenced through the whole sequence.

I'm only renaming it to `value` in its declaration, the null check, the AddReference call and the final store. The order of operations, the casts and the old-pointer handling stay untouched. Since the variable is local, nothing else needs to change. Existing tests of assignment, self-assignment and null assignment should pass unchanged.